Play-test scenario 3b no longer builds against the current controller and view. The raze-and-plant step sends its orders with an option name that `Submit` probably no longer has. The wait before the 3b check watches a view flag other than the one the check asserts. The recruit cleanup check relies on a helper that is never defined. The scenario should compile again and wait for exactly the condition it then asserts.

Right now the raze and plant orders go to `controller.Submit` with `fireAndDrop: true`. The send-without-waiting option on the controller is probably called `quiet` now, so I'm switching both calls to that. I still need to confirm the exact parameter name on `Submit`. The comment above these calls already describes the intended behaviour, so only the argument name changes. Next, the scenario waits on `!bootstrap.View.TestBatching` but then checks `!bootstrap.View.ShowingWorld`. The wait should use the same condition as the assertion. Otherwise the timeout is guarding one thing while the check tests another, and `TestBatching` may not exist on the view at all. I'll wait on `ShowingWorld` directly.

The later `WaitFor` and `Check` both call `TestRecruitsGone()`, which nothing defines. I'll add a small local function just before them. It returns true when `bootstrap.View.PlantOf` gives null for both `RecruitTakenId` and `RecruitLateId`. I prefer a named local function to two copies of an inline lambda. The wait and the assertion then cannot drift apart, and the name matches the check message. C# allows local functions inside an iterator method, so the coroutine shape stays the same. Once this builds, 3b pins down two things: the view stops showing a world within 10 seconds, and neither recruit is left in the view after the real world comes back.